The test that adds a folder checks the list's number column against a hard-coded "1" to "5" cut to the item count. If the folder ever yields more than five items, the expected sequence is too short and the test fails for the wrong reason. The check should hold for any item count.

Right now the assertion takes the first view.Items.Count entries of a fixed five-element array and compares them with each ListViewItem's Text. That works only while the folder produces at most five entries. Past that, Take returns just five expected values against more actual ones, and the test fails even though the numbering is correct. The real intent is that items are numbered consecutively from 1, so I'll generate the expected sequence with Enumerable.Range(1, view.Items.Count) mapped through ToString. Then the expectation always matches the count, including zero items, where both sides are empty.

The second assertion, which compares the sorted full paths from SubItems[1] with the sorted paths built from taken, stays as it is. In a related test I'm also replacing a repeated literal array of two Video calls with a projection over the file names. The numbering check should pin down contiguous 1-based numbering in list order for any number of items.